The native LAPACK/BLAS entry points on LapackNativeBindings are called under a mix of names. Some are lowercase Fortran-style names such as ztpcon, zhpr and zgees. Others keep the trailing underscore, such as dgetrs_ and spbtrf_. The bindings class is moving to one PascalCase naming convention, for example Ztpcon, Chpr and Dgetrs. Every wrapper in the kernel that calls through it needs to use the new member names so the project builds and reads consistently. Behaviour, logging and argument passing must stay the same. Only the member names called change.

This file holds small unsafe wrappers: EstimateConditionPositiveBandedComplex, the ztpcon and ztptri callers, and the two Hermitian packed rank-one updates. Each one logs "Native call: <name>" when NMathConfiguration.LogVerbose is set and then calls a lowercase member on LapackNativeBindings, passing its pointer arguments straight through. Some of them capture an int result that is never inspected. Callers have to read info instead, or rcond for the condition estimates. The bindings are being renamed to PascalCase, so these lowercase references will no longer resolve.

The fix is a mechanical rename at each call site: ztpcon becomes Ztpcon, ztptri becomes Ztptri, zpbcon becomes Zpbcon, chpr becomes Chpr and zhpr becomes Zhpr. I keep the log strings in their lowercase LAPACK form, because they name the Fortran routine and not the C# member. Changing them would break anyone grepping verbose logs. I could add lowercase aliases on the bindings class to avoid touching callers, but that would keep two names per routine and defeat the point of the cleanup. Argument order, the workspace allocated inside the fixed blocks, and the ignored return values all stay as they are.

Other wrapper files have to follow in the same sweep. The d/s routines lose their trailing underscore (dgetrs_ becomes Dgetrs, and spbtrf_, sgbtrf_ and spbtrs_ become Spbtrf, Sgbtrf and Spbtrs), and the complex eigen and BLAS callers get the same treatment. The declarations in LapackNativeBindings need a look to confirm each renamed member exists with an unchanged signature. The native entry-point names, presumably set through DllImport EntryPoint, must keep pointing at the real exported symbols. Compilation is the main check. A regression test that computes the condition estimate of a small triangular packed matrix and applies a Hermitian rank-one update would confirm that the calls still reach the right native routines.